Reservable visit times for a service device are spaced by a separate SpaceTimeBetweenVisits setting, which duplicates the device's delivery duration and can disagree with it. Slots should instead be spaced by the device's delivery duration, so that offered times match how long a visit actually takes.

Right now the query projects SpaceTimeBetweenVisits from the device and passes it into GetDays as the interval between generated visit times. The GetDays doc says it falls back to 10 minutes when the value is unset. Meanwhile DeliveryDurationInMinutes already describes the length of a visit, so keeping two fields means a device configured with one but not the other produces slots that overlap or leave gaps. I'd rather drop the entity property entirely than keep it and ignore it. I'll pass visitTime, the visit length from the delivery duration, into that GetDays argument instead, and stop projecting the old column.

Removing the property from ServiceDevice probably needs a schema migration, and any other readers or writers of the field still need a look. The 10‑minute fallback for a zero value should be checked against how visitTime handles a missing duration. The doc comment and the tests that set SpaceTimeBetweenVisits must move to DeliveryDurationInMinutes. The all-day test with a 360-minute duration should pin down that spacing follows delivery duration.